GlobalServerCalls is one class split over many partial files, and several parts each declare their own copies of the two-character code constants (STR_01 through STR_05, STR_10). The class needs each code declared once so the project builds cleanly.

This part of GlobalServerCalls declares STR_01, STR_02, STR_03, STR_10, STR_04 and STR_05 on a single colon-joined line, just above GetPayScheduleCodes. Other parts of the same partial class declare overlapping subsets, some as Private Const and some as bare Const. Partial declarations merge into one type, so every repeated name is a duplicate member of that class, and the compiler rejects it. The values match everywhere, but that does not make the duplicates legal.

Renaming the constants per file would clear the conflict but leave seven copies of identical values. I would rather delete the constants from every part and keep a single declaration for the whole class. That one declaration has to cover every code any part uses: STR_05 and STR_10, and probably STR_06, which one summary comment mentions and which still needs a check. The remaining declaration also has to stay at the same values, because these strings are sent as command and option codes and compared against reply statuses. Some parts document "03" as success and "04" as error. The first test is simply that the project compiles. Beyond that, a request such as GetPayScheduleCodes should still send and accept the same codes.